The dock site's internal engine members have short, meaningless names like Pka, Nbv, Nbd and D3d. Nobody can tell what a call does without opening the dock site. Call sites such as window registration in the docking window container should read clearly. Behavior must stay exactly the same.

In DockingWindowContainerBase, windows are handed to the dock site through Pka in two places. One is when a new dock site is assigned and every contained window is passed along. The other is when a window placed in a site's layout is parented, which happens before StateCore is set and UpdateIsOpen runs. Pka sets window.DockSite and adds tool or document windows to the site's lists if they are not already there. The name says none of that. I am renaming the dock site's engine methods to describe what they do: the opening, closing, closed, dock-host-changed, state-changed, auto-hiding and default-location event raisers, plus the open-window queries. Pka becomes RegisterWindow.

This is a pure rename, so the call order and the null checks on dockSite stay as they are. The members are internal, so every caller in the assembly has to move at the same time. That includes the close and activation logic that uses Nbv, Nbd, D3d and u3m, and comments that mention the old names. I still need to check any reflection or test code that refers to these names. The existing docking tests should pass unchanged. No new behavior needs a test.